If I profile a newly started program from the tray menu and that program exits after a couple of seconds, the CPU graph's periodic read can fail. When it does, the whole application goes down. Ending the profiled process should not take the tool with it. The profile window should report that the process exited, the main window should stay alive, and the message loop should keep running. A test should cover this.

In CPUProfile's tick there is already a Try/Catch around the read. Its comment says a failed read means the instance name moved: the counter is rebuilt from a fresh lookup and the read is retried once, and if that also fails the newest slot is set to zero. The problem is that the rebuild, `New PerformanceCounter("Process", "% Processor Time", Me.GetInstance())`, sits before the Try. Once the process has exited, the instance lookup or the counter constructor probably throws. Nothing catches that exception, so it escapes the timer handler on the window thread and takes the app down. The fix is to move the construction inside the existing Try, so a vanished instance takes the same fallback path as a failed NextValue. I prefer this to adding a separate guard or a process-alive check, because the catch already expresses the intended recovery and a check would still race with the exit. I still need to look at what the Catch does with _data when the counter was never built.

The test has to hit that timing window. The script sleeps 2.2 seconds, which puts its exit after the profile's two-second tick and before the graph's instance check at two and a half seconds. The user's path is driven for real: the profile menu's last item, then the file dialog with the name typed into the empty combo box, then Open. The test asserts the label reads "Running..." first. It then pumps the window thread's messages for four seconds and asserts that mainForm is not disposed and that the label reads "Process exited!". The temp script is deleted in a Finally.